The repository's project folders are losing their numeric prefixes, for example "002_AutomatonWebDashboard" becoming "AutomatonWebDashboard". Tests that locate sources under Root by the old prefixed names will fail to find them. They need to point at the unprefixed folders so the test suite keeps running.

The fixture that prepares a dashboard site copies server.xml from tests/data and writes a sample $/Alpha/App.cs. It then copies the web dashboard sources from Root joined with "002_AutomatonWebDashboard/src" into Site. If configured is set, it rewrites the server entry in WebConfig. Once the folders are renamed, that source path no longer exists, so the copy fails, or at best leaves Site without a WebConfig. Every test that depends on the site would then break. The fix is to change the literal to "AutomatonWebDashboard/src". Root itself stays as it is, and so does everything after the copy.

The other test that runs xbuild on EmailBuildReport.proj needs the same treatment, dropping "004_" from TeamFoundationExtensions. I'll also search for any other prefixed paths, such as build scripts or solution files. Those probably change as well but still need a look. I'm keeping these as plain string edits rather than adding a path helper, since a rename is all that's needed. The existing tests pin the behaviour: they should pass again once they can find the sources.